The friend-request acceptance test builds its list row by hand from bare GameObjects, so it never checks that the real ApplyFriendItem prefab is wired up correctly. The test should load the actual UI prefab the game uses, so that broken prefab wiring would make it fail.

Right now AcceptedFriendRequestIsAnsweredForItsRequester makes an empty "ApplyFriendItem" GameObject. It attaches XDataApplyFriendItem, sets AcceptButton and Label_Name to objects made on the spot, and then adds ApplyFriendItem. The click on AcceptButton therefore runs against a row I assembled myself. If the prefab's accept button were missing or not assigned, this test would still pass. Other tests in this class probably build rows through TestScene, so I should use the same helper for consistency.

I'll call TestScene.CodeUpdateManager() first. Loading a real view probably needs the update manager to exist, since ApplyFriendItem's setup may depend on it; that still needs a look. Then I'll load "UIPrefab/ApplyFriendItem" with TestScene.View and read XDataApplyFriendItem and ApplyFriendItem through GetComponent. The rest of the test stays as it is: the click and Assert.Empty(sent). If the prefab lacks either component, GetComponent returns null, and the test fails at the click instead of passing quietly.